After an account is linked to an online account and the player then moves to another channel, the finished event task's reward should still be takeable, and the task row should show it as taken. The test covering this flow only checks it without a channel move. This matters because a channel move rejoins the field and could quietly drop the link or the event task data.

The test ALinkedAccountTakesAFinishedEventTasksReward builds the link through the launching event popup's association popup. It first checks that a wrong password is refused. Then it waits for the "Your online account is linked." notice and the server's QA_Association line. After that it goes straight to the event menu to claim the reward. A channel move reconnects and rejoins the field, so it probably reloads account state. The other files that change probably make the link and the event duty survive that rejoin. The test should prove that path: after linking, it moves channel and the claim still works.

I drive the move the way a player would. I open the option menu, switch to the old option window, open the channel window, pick item index 1 and press Move. Then I wait until User.Sync is set and ConnectedChannel.ChannelIndex is 2. The field object is replaced on rejoin, so I must fetch field again from NObject.Static.Instance before any later check on it. I also wait until EventDuty.TaskTree holds 5 tasks again, so the claim does not race the reload. The rest then pins down both things: the server pays the reward and the row shows it taken, and an unfinished task still shows only its notice.